The "Personnel List By Job Role" and "Personnel List By System Role" reports break or show blank columns. They use the same column layout as the by-group personnel list, but their underlying data doesn't supply every field that layout binds to. The job-role data has no phone number or hire date. The system-role data has no supervisor, phone, e-mail or hire date. Each of these reports should show only the columns its data actually provides, so it prints cleanly. The by-group report should keep its full set of columns.

Right now the PersonnelListReport constructor always builds the same seven columns, and the by-group, by-job-role and by-system-role reports all go through it. The columns are name, then either job roles or personnel group (depending on whether display is PERSONNELGROUPNAME), then supervisor, phone, e-mail, hire date and status. The subclasses only change the report name, caption, display field and key. So a report whose view lacks, say, PHONENUMBER still binds a cell to that field, and the printed output either has empty columns or fails on binding.

The simplest fix is to let each subclass say which fields its view doesn't give, and have the base constructor filter those out of the column list. I'll add a trailing params string[] parameter so the by-group default constructor doesn't need to change. Then I'll build the column tuples into an array and drop any whose field is in that list. I'm not adding a separate column list for each subclass, because it would repeat widths and captions that are already shared. I'm not adding boolean flags either, because the set of missing fields differs per view.

One edge case is the hire date field. It is written as "HIREDATE" + Date, which suggests the field string may carry a format suffix after a pipe. So I'll compare against Item2.Split('|')[0], which lets subclasses name the bare field. I need System.Linq for the filter. I'll still pass the filtered array to Columns; whether the remaining widths are relative and fill the page still needs a look. The sort on DISPLAYNAME and the count total in the group footer stay as they are. I'm assuming both role views provide DISPLAYNAME and the personnel group name, and that needs checking. For job role, I exclude PHONENUMBER and HIREDATE. For system role, I exclude SUPERVISOR, PHONENUMBER, EMAILADDRESS and HIREDATE.

The test should print each role report against its real data source. It should then assert that every cell in the detail band's tables binds its Text to a column that actually exists in the returned table. That checks the column set against the view itself rather than against a hard-coded list, so if a view loses a column, the test will catch the mismatch.